Saving the curtain and laser settings with an empty or non-numeric number box leaves the configuration half-written. The INI keys before the bad box have already been saved, the later ones are not, no message appears, and the exception escapes the click handler. The user cannot tell what was stored. A save with bad number text should show 保存失败 and change nothing in the INI file. The measuring-method and axle-load save buttons should behave the same way.

Right now button1_Click writes its INI keys one at a time and calls int.Parse inline on each number box. The first bad text throws a FormatException partway through. The keys written before it stay changed, the later ones keep their old values, and the success message never appears. Catching the exception at the end would not help, because the earlier writes would already be on disk. The fix is to check every number box before the first write.

I add a loop of int.TryParse over every box the method parses later. If any box fails, it shows 保存失败 and returns. TryParse uses the same default integer style as int.Parse, so the texts it accepts match what is later written. Overflow also fails the check now instead of throwing. The parsed values are thrown away and the existing writes still parse again. That is a little redundant, but it avoids rewriting a long method into a set of locals. The offsets of curtains 1 and 2 are left out on purpose: on save they are replaced with half the width, so their text never matters. The risk is keeping the list in sync with the boxes the method actually parses, so I need to check it against every int.Parse in the method.

The other two handlers get the same treatment. There, the single number is parsed before the first key is written. The tests should type bad text into one box and expect 保存失败 from each of the three save buttons. They should then assert that the INI file is byte-for-byte the same as before the click. They should not check individual keys.